The player never falls. Movement overwrites the rigidbody's whole velocity every frame. While moving it sets velocity to the horizontal direction times speed. While idle it lerps everything toward zero. Either way, gravity's downward velocity is erased, so the player floats off ledges. Movement should steer only horizontally and leave vertical velocity to physics. Also, a dead player should stop listening for death events.

With input, the movement code sets rb.linearVelocity to currentDirection times _maxPlayerSpeed. currentDirection is the smoothed form of targetDirection, a flattened direction built from the wsad input rotated by _forwardsAngle on the horizontal plane, so the y component is always zero. Without input, the code lerps the full velocity toward Vector3.zero, which also damps falling. The fix is to keep rb.linearVelocity.y in both branches. In the moving branch I add Vector3.up times the current y. In the idle branch I lerp toward a target that zeroes x and z but keeps y. That keeps the existing smoothing and the roughly rate-2 ramp. Turning on gravity elsewhere or adding a manual gravity term would not help while this code zeroes y every frame.

In PlayerDeath, isPlayerDead guards against a second call. I also unsubscribe PlayerDeath from PlayerManager's PlayerDeathAction before Destroy, so the manager holds no reference to the destroyed object. I assume the subscription happens elsewhere in this class, which I should check. The tests should set a downward velocity of 3, step one frame, and check that y stays near -3. They should do this once while moving and once while idle.